The result detail page carries redundant noise: it wraps its transition handler in an explicit delegate construction and spells out a fully qualified type name inside the secondary-server loop. Tidy these so the page reads like the rest of the cleaned-up codebase, with behaviour unchanged.

In Awake the page registers onTransition by wrapping it in an explicit NavigationManager.OnTransition delegate. C# converts a method group to a matching delegate type implicitly, so passing onTransition directly to AddTransitionCallback should compile to the same registration. In the loop over result.DownloadSecondaryServers, each element is declared as Jalvevan.Store.DataModel.SecondaryServer, which is wordy next to the short type names elsewhere. This is the same kind of cleanup going on in other files: redundant casts, needless locals and an unused using are being dropped. I am not switching to var, because the explicit short type name still tells the reader what each row holds.

Two things need a check before I shorten the type. The file must import Jalvevan.Store.DataModel through a using directive, or I add one. No other SecondaryServer may be in scope, or the short name becomes ambiguous or binds to the wrong type. The method-group change also depends on AddTransitionCallback having a single overload that takes a delegate matching onTransition's signature, which I should confirm. A test only needs to show that nothing changes: the transition callback still fires when ResultDetail is navigated to, and secondary-server rows are still created and placed below the prefab.